Across the NewEkyc data-access code and the clientlevel.Thinclientlevel helpers, method names obtained through reflection (MethodBase.GetCurrentMethod().Name, or the caller frame's GetMethod().Name) are followed by a redundant .ToString() call. Name is already a string, so the extra call adds noise, makes the error-logging and connection-keep-open checks harder to read, and tends to get copied into new code. Static analysers flag it as well. The calls should be tidied up with no change in behaviour. Error log entries, error messages and the connection open/close decisions must come out exactly as they do today.

In this file, each data-access method's catch block does the same things. It rolls back the transaction where there is one, closes gcConn if it is open, and builds gcErrormessage from the exception message, the method name from MethodBase.GetCurrentMethod().Name and lnLinenumber. It then calls loLdcommon.WriteToErrorLog. The first argument to that call is MethodBase.GetCurrentMethod().Name.ToString(). The message line just above uses the same Name without ToString(), so the file is already inconsistent about it. The last argument differs by method: one passes the literal "Firm Connected " and the others pass lcSqlCommand.

There is no defect here, only redundancy. MemberInfo.Name is typed as string, and calling ToString() on a string returns the same instance. Removing the call gives the same value for every caller. My only worry is a possible null. Name on a MethodBase returned by GetCurrentMethod is probably never null, but if it somehow were, the current code would throw inside the catch block and the cleaned-up code would not. That is the one way the two forms can differ, and the cleaned-up form is the harmless one. I'll note it but not design around it.

I could wrap the repeated catch logic in a shared helper that takes the exception and the SQL text. The five catch blocks clearly invite that. I'm not doing it, because it would change what GetCurrentMethod() reports. Called from inside a helper, it would name the helper and not the failing method, and that is the whole point of the log entry. Fixing that properly would mean passing the method name in or using CallerMemberName, which is a larger change than this tidy-up needs. Each call stays where it is and only loses the ToString().

The same pattern shows up in the Thinclientlevel code. There, the name of stack frame 1 is compared, after ToUpper().Trim(), against CallerMethodNameToKeepOpen. That comparison decides whether gcConn is closed and whether moDataadapter is disposed and set to null. Removing ToString() there is just as neutral, because ToUpper and Trim already work on the string. I'll apply it in both the try-path check and the finally check so the two cannot drift apart. What I must not touch is the frame index or how the stack is captured. A new StackTrace() created in the same method still has frame 1 as the direct caller. If I moved the capture into a helper, the frames would shift and the keep-open logic would quietly break. The existing comments describe frame 1 as the direct caller, and that stays true.

Beyond these sites, I'll search the rest of the solution for .Name.ToString() and any other ToString() on string-typed properties. Anything I find I'll either fix in the same pass or leave clearly alone, rather than fixing only part of it. WriteToErrorLog's signature does not change, so no caller outside these files is affected.

A test should pin down that behaviour is unchanged. Forcing an exception in one of these data-access methods should still close the connection, return null, and write a log entry whose first argument is the failing method's own name. The error message should still contain "~ Function : " followed by that name. For the Thinclientlevel helpers, a call from the method named by CallerMethodNameToKeepOpen should leave gcConn open and the adapter alive, and a call from any other method should close the connection and null out moDataadapter.